A workbook that is backed by a forward-only (non-seekable) stream does not save properly. Saving writes nothing to that stream. Copying a closed workbook elsewhere checks the stream's length, which such streams do not support. Both paths should work, with the package written at the stream's current position.

The save path ends by copying `m_memoryStream` into the user's `m_stream`. That copy probably only happens inside a `CanSeek` branch, where the stream is truncated and rewound first, as in the sibling save code. For a forward-only stream nothing is written, so the caller silently gets an empty result. The fix is an else branch that calls `m_memoryStream.WriteTo( m_stream )` without touching length or position. The stream stays open, because the user owns it. The matching save code in the other file gets the same else branch, so both behave alike.

The closed-package `SaveAs` branch picks its source by testing `m_stream.Length > 0`. On a non-seekable stream that property is not supported. I switch the test to whether `m_filename` is set, which reads no stream state: it loads from the filename when there is one and from `m_stream` otherwise. One behaviour changes. A workbook with both a filename and a non-empty stream used to load from the stream, and now it loads from the filename. That case still needs a look. Tests should cover saving through a write-only, non-seekable stream and checking that the output is a valid package. They should also cover `SaveAs` of a closed workbook that has a filename.